The HSV sprite effect fails to set up its materials. The shader names it passes when building the default material and in each OnCreate variant are property-like names such as "_DstBlend", "_Z" and "_Value3", not real shader names, so the materials end up without a usable shader. Separately, the forced material is flagged so that it is hidden and never saved, which makes it impossible to inspect or keep in the scene. The effect should build its materials from a real shader and leave the forced material visible and saveable.

Right now defaultMaterial is built from Shader.Find("_DstBlend"), and OnCreateHidden, OnCreateVisible and OnCreateDefault pass "_Z", "_Z" and "_Value3" into CreateMaterials. These read like shader property names, not shader paths, so Shader.Find probably returns null and the materials are left without a working shader. The doc comment says defaultShaderName is used only the first time, so a wrong name breaks the initial setup on every path. I'll use "Sprites/Default" everywhere: it's the standard sprite shader and the safest fallback. The effect's own HSV shader is still assigned later through ForceMaterial.shader = Shader.Find(shader) using the name the component passes in, so this fallback only matters until then.

The second problem is that ForceMaterial.hideFlags is forced to HideAndDontSave after it's assigned to CanvasImage. That throws away the hideFlags the OnCreate variants chose and keeps the material out of the saved scene. I'll set it to HideFlags.None instead. That still overrides those choices, including the HideInHierarchy that OnCreateHidden and OnCreateDefault ask for, so I want to check whether the caller's flags should win here. A test should confirm that each OnCreate path leaves defaultMaterial and ForceMaterial with a non-null shader, and that ForceMaterial's hideFlags afterwards are no longer HideAndDontSave.